The admin pages that create databases and edit sites carry leftover naming noise. There are redundant `.ToString()` calls on values that are already strings. Some variables have misleading or cryptic names, such as `resstr`, `filepath`, `n`, `no` and `i1`, for what is really an error message or a username. The pages should read clearly and consistently while behaving exactly as before.

In the MySQL creation page, `Page_Load` checks the root password with `vmService.GetRootPassword().ToString().Length == 0`. The `.ToString()` probably does nothing, because the MSSQL page uses the same pattern with `GetSaPassword`. I should still confirm both getters return `string`. If either could return something else, dropping the call would change the type being checked.

The submit handler passes `ref resstr` to `CreateDateBase`. On failure, that value is appended, URL-encoded, to the showError message, so it is really an error message. `message` says that. Renaming it is purely local. The redirect text and encoding stay exactly as they are, including the separate `Server.UrlEncode` calls for the prefix and the message.

I'll use the same `message` name in the sibling pages, where `filepath` and `resstr` play the same role, so the pattern reads alike everywhere. I'm not adding tests, since behaviour is unchanged. A quick manual check is enough: with root's password empty, the button is still disabled, and a failed creation still redirects with the service's message appended.